The permission check on the current user's principal is moving from the name HasSelratiaPermission to HasColibriPermission, and callers must use the new name. The tinting form still calls the old name wherever it decides what to show or calculate, and so do many other screens and business objects. Every such call should use the renamed check and keep behaving exactly as today: the same permissions gate the same labels, panels, buttons, export options and calculations. Nothing a user sees or can do should change. The solution should build with the new name throughout.

In this form the principal from IUserState is asked about permissions in several places. During setup, a user without Permission.ShowCost has labelValueProductionCost and labelValueRecipeCost removed from panelControlRecipe outright. The comment explains why: UpdateEnabledVisible later sets their Visible flags and could show them again. panelControlRecipe and priceUserGroupCalculation are shown as opposites, driven by Permission.PriceCalculationCalculate. The same permission decides whether prices are calculated for the first result row. A later refresh path also requires the tinting side to be FirstRecipe or ProducedRecipe before the price group is shown. The MouseDown and MouseUp handlers on priceUserGroupCalculation switch the price labels with UpdatePriceCalculatorLabels, passing true on MouseDown, but only for users with PriceCalculationViewPurchasePrice. All of these go through HasSelratiaPermission.

The need is a name change only. Once the extension is called HasColibriPermission, each of these calls stops compiling, so every call site has to move to the new name. The other call sites work the same way: the colorant selection price column, the password length rule for SapqsisAllowed, the volumetric optical-data pass, the measure button, the CXF export radio items, the data browser's folder and drag permissions, the assigned-users lookup, and the print options tab pages.

I could keep the old name as an obsolete wrapper that forwards to the new one. Then callers could move over gradually. But that leaves two names for one check, and the old one would probably stay around for good. The call sites are a mechanical swap, so I'd rather rename them all now and let the compiler confirm nothing is missed.

The main risk in a bulk rename is changing logic by accident. In this file the negation on panelControlRecipe.Visible and its absence on priceUserGroupCalculation.Visible must stay as they are, and the same goes for the ShowCost negation. The && with CanData and the result count must be kept, and so must the TintingSide condition. Some callers elsewhere use the static form, ClaimsPrincipalExtensions.HasSelratiaPermission(principal, ...), or a fully qualified namespace, like PrintOptionsForm and the measure dialog. A search for the bare extension call would miss those, so I'll search for the method name itself. The namespace Selratia.Tinting stays as it is; only the method name changes. Other places beyond those I've listed probably still use the old name, and the build will show them.

For verification, the solution has to build, and a search for HasSelratiaPermission should find no callers. A test should check that the checks still behave as before. With and without PriceCalculationCalculate, panelControlRecipe and priceUserGroupCalculation should be visible in opposite ways. Without ShowCost, the cost labels should be missing from the panel. Purchase-price labels should toggle on mouse down and up only with PriceCalculationViewPurchasePrice.